After the player picks a patient, the idle eye-blink animation on the selection screen keeps running. Restarting the water/pipe cycle through pipeENDCO does not stop the cycle that is already going, so several copies can run at once and overlap. The StopCoroutine calls in MainGAMEScript look correct but have no effect. The blink loop should stop once a patient is chosen, and restarting the pipe cycle should leave exactly one instance running.

The problem is how StopCoroutine is being called. Start launches the startcoo blink loop, and startcoo starts a fresh copy of itself at the end of each pass. Selction_panel_BTN later calls StopCoroutine(startcoo()), but that builds a brand-new IEnumerator that was never started, so Unity has nothing to match it against and the running loop carries on. pipeENDCO has the same flaw with StopCoroutine(pipe()): the old cycle keeps going while a second one is started next to it, and repeated calls pile them up.

My fix is to keep a Coroutine field for each loop and assign it wherever that loop is started: in Start, inside startcoo's self-restart, in pipeFUN and in pipeENDCO. Then I pass the stored handle to StopCoroutine. I chose this over StopAllCoroutines, which would also kill unrelated coroutines on this component, and over the string overload, which is looser. Because startcoo chains itself, the field has to be refreshed on every restart, or it would point at a pass that has already finished. One edge case needs checking: StopCoroutine with a null handle. pipeENDCO could in principle run before pipeFUN has ever been called, so I should check the call order. A test should confirm that the eyes stop blinking after a patient is chosen and that calling pipeENDCO repeatedly never leaves more than one pipe cycle running.